When one of the settings tool's actions fails to launch its external process or to run its script, the failure is silently swallowed. For the process-launching actions, the cursor resets and the normal completion message still appears, so the user believes the action worked. For the reinstall-all-apps script, no message appears at all. Failures should instead be reported to the user with the actual error text, and no success message should appear when the action failed. Finished processes should also be released properly.

Today, the two process-launching handlers start a Process and spin on Application.DoEvents until HasExited. Any exception lands in a catch that only records it through ProjectData.SetProjectError/ClearProjectError. Execution then falls through to the shared tail, which sets Cursor to Cursors.Default and, according to the existing comment, still shows the completion message. So a missing executable produces a false "done". The reinstall-all-apps block is a little different. Its success MessageBox sits inside the try, so an exception skips it. But the catch stays silent, and the user gets nothing.

The smallest fix keeps the existing catch blocks and makes them act. In the two process handlers, the catch resets the cursor itself, shows error.Message in an error MessageBox titled with AppInfo.TOOL_NAME, and returns early. The return is the key part, because falling through would still reach the completion message. I reset the cursor before the box so the wait cursor does not linger while the dialog is up. In the script block, the catch shows the error with `this` as owner, matching the success box there. No early return is needed, because UseWaitCursor = false after the try/catch should still run in both paths. I also dispose the Process after the wait loop, and update the comments so they no longer describe swallowing.

Edge cases remain. If an exception is thrown after Start but before the loop ends, the process is not disposed. That case is less common, and a using block could cover it later. The DoEvents reentrancy noted in the comments is unchanged. A test should check that a bad executable path shows the error box, not the completion message, and restores the default cursor. It should also check that a throwing script line reports its error and still clears UseWaitCursor.